The UI tests for lists, notifications, settings and jobs sign a user in with their own copy of the login steps. That copy then fakes the first download by setting the last sync time by hand, with a temporary note saying "until the sync works". Since the sync now works, these tests should sign in and run the real first download the same way the sync tests do. There is also no test for opening a list and working with its products, so that flow should get end-to-end coverage.

Right now `SignedIn()` in `ListsNotificationsSettingsJobsTests` builds a new account and queues the email address and password as answers for the headless platform. It then runs `PromptUsernamePasswordLogin` on the `LoginPage` view model, waits until `Settings.IsLoggedIn` is true and the current page is `HomePage`, and finally sets `Settings.User.LastSyncDateTime = DateTime.Now` to stand in for the first download. That last step was marked as temporary until the sync worked. Because of it, these tests run against a local database that never received catalogue data, and the sign-in logic is duplicated.

The sync test class probably already has a helper that signs in and waits for a real sync, which I take to be `SyncJobsTests.SignInAndSync(app)`. I'll have `SignedIn()` call it so both classes share one login-and-sync path. If the login flow changes, there is then only one place to fix. I still need to check that the helper is static and public enough to call from here, and that it leaves the app on `HomePage`, because the existing tests expect that.

Once there is real product data, I can cover the list-products flow. The new test adds products 1 and 2 to favourites and opens the favourites list, which I identify by its empty `Description`. It checks that the titles are exactly "Rosa Avalanche" and "Tulipa Strong Gold", sorted so the order on screen doesn't matter. Those titles depend on the synced data, which is why the fake sync has to go first. Next it taps a product, expects `ProductDetailPageNoSwipe`, and pops back.

The removal part needs care. I queue `TextResources.BtnCancel` once, because the delete context action probably asks a question the first time, and I don't want extra queued answers to leak into later prompts. I then activate the single context action on the first row three times, waiting after each for the count to reach 2, 1 and then 0. With the list empty, `ShowAddNewButton` should be true. Clicking the header button labelled `LblDiscoverFlowers` should lead to `SearchPage`. That pins down the removal count after each step, the empty state, and where the empty state navigates to.